Several UI fragments under the Main and Profile namespaces put a value into a throwaway local only to return it straight away, or declare a view variable as default and assign it on the next line. This clutter makes simple factory and inflation code harder to read. It should be tidied with no change in behaviour.

In ProfileSelectorFragment, NewInstance builds the fragment with an empty object initializer, stores it in a local, and returns that local. The empty-help dialog method declares customLayout as default(View) and then assigns the result of LayoutInflater.Inflate to it right away. Neither the local nor the default declaration does anything. I will return the constructed fragment directly and declare customLayout with var at the point where it is inflated. The inferred type is whatever Inflate returns, which should be View, so the later FindViewById calls stay as they are.

The same pattern appears in ProfileEditorFragment.NewInstance and in an OnCreateView override in the Main namespace, so I will clean those up in the same pass. I am not adding null checks or changing any logic, because this is purely about readability. The fragments should construct and inflate exactly as they do now. Existing UI behaviour is the check, and no new test is needed.